The InventoryChangeEventV2 wrapper's getters for Source, RewardsLength and ShouldUpdateInventory pass the native exception slot to il2cpp_runtime_invoke by reference. The interop call probably now expects it as an out argument, so these getters no longer match that signature. The same problem affects the other generated value-type response wrappers. The getters should line up with the current invoke signature so they build. They should still behave as before: the same values returned and the same native exceptions surfaced.

Each of the three getters in InventoryChangeEventV2 follows the same pattern. It checks that the wrapper is non-null, declares a local IntPtr exc set to default, and calls il2cpp_runtime_invoke with the method pointer, the unboxed data pointer of this, a null args array and exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and reads the boxed result. Source dereferences the unboxed enum. RewardsLength reads an int. ShouldUpdateInventory reads one byte and treats any nonzero value as true.

The only mismatch is how the exception slot is passed. The code passes it with ref. The other wrappers that change alongside this one (ReferralStatus, ClaimUserGrabResponse, GetDailyVideoRewardResponse, ClaimPaymentCardResponse) all move from ref to out for this same argument. That strongly suggests the invoke method now declares the parameter as out. I still want to confirm that signature in the interop layer before relying on it. A ref argument does not bind to an out parameter, so every call site in this form has to change.

I'll switch the keyword to out at each call site and leave everything else alone. There is another route: adding a ref-taking overload or a shim around il2cpp_runtime_invoke. That would keep a second calling convention alive just to avoid touching call sites that are otherwise correct, and the other wrappers are being brought into line with the out form anyway. I'll keep the existing `= default` initialization of exc. With out it is redundant, but it costs nothing and keeps the local's declaration unchanged.

The main edge case is the success path. RaiseExceptionIfNecessary relies on exc being zero when nothing was thrown. With out, the slot's value after the call comes from the callee, not from our initializer. I should check that the native side, or the marshaling, writes a zero pointer when no exception occurs. Otherwise a stale value could be read as an exception. The result-reading code does not change: the enum copy, the four-byte int read and the byte-to-bool conversion all stay as they are. Beyond this file, any other generated wrapper still using ref for this argument needs the same edit. Other files in the set change too, so I should search for remaining ref uses of this call.

A test should first confirm that the wrappers build against the current invoke signature. At runtime it should check three things on an InventoryChangeEventV2 value. Source should round-trip its enum. RewardsLength should report the reward count, including zero for none. ShouldUpdateInventory should read true and false correctly. It should also check that a getter whose native side throws still raises a managed exception, and that one that succeeds raises nothing.